The managed bspatch fallback, used when the native library is missing, patches the old package exactly as it sits on disk, channel zip comment included. The native path patches with the comment stripped, so the fallback can produce different bytes. It should patch the old package as if its zip comment were empty, so both paths give the same new package.

Right now BsPatch reads the old file with File.ReadAllBytes and runs the diff and extra blocks against those raw bytes. The installed package carries a zip comment holding the channel id. The native composite with stripComment removes that comment before patching, so patches are presumably built against the comment-free package. A managed run over the commented bytes then adds diff bytes at the wrong places or reads past the expected content. The new package comes out wrong, and a later CRC check probably rejects it.

The fix is to load the old file into a MemoryStream. If BinaryPatchUtility.GetComment finds a comment, I clear it with SetComment(old, null) and hand old.ToArray() to the rest of the routine. That reuses the zip-comment handling the project already has instead of parsing the end-of-central-directory record here. When there is no comment, the bytes go through unchanged. A test should patch a zip that carries a comment and check that the output matches the patch built from the comment-free zip.